The test fixture data is gaining more devices, such as a plate camera and an AI camera, and more channels. Tests that pin exact device and channel counts or title lists then break. They should keep checking the original gate and parking data and tolerate the additions.

This test reads the Device and DeviceChannel caches from the session's DataReader. It asserts that the device titles are exactly "Gate camera" and "Parking encoder", and that there are exactly 3 channels. Once the shared fixture carries extra devices and their channels, both assertions fail, even though the parent links the test is really about are still correct.

Here I want the check to stay fixed and specific. So I compare the known titles against the set of all device titles with Assert.Subset, which needs System.Collections.Generic. For channels I filter to those whose ParentId is 1020 or 1030, which are probably the gate and parking device ids, and still expect "Gate camera 1", "Parking east" and "Parking west". Reading the expected list from the data, as the other tests do, would make this test check nothing. The Assert.All over every channel's parent stays as it is and now also covers the new channels.